In the list-item placement code, a local variable named `transform` hides the component's own `transform`. A reader can easily misjudge which object the later lookup for the selection marker walks from. Local names should state plainly what they hold, and nothing should behave differently.

The method takes the item's first child as a RectTransform and stores it in a local called `transform`. It moves that child to the item's position and raises it by 100. Later, when `flag` is set and `index > 0`, it sets `itemSelectedParent.position` from `transform.GetChild(0).GetChild(2)`. Because the local hides the MonoBehaviour property, that lookup starts from the child, not from the component, though it reads as if it meant the component. I am renaming the local to `child` and making that later lookup read `child` explicitly.

The trap is a blind rename. If I renamed only the declaration, the later bare `transform` would quietly bind to `this.transform` and move the marker somewhere else. So every use has to move to `child` so the object it walks from stays the same. A check should confirm that the selected marker's position for a selected item with `index > 0` is the same as before. The same naming cleanup applies to the RectTransform extension, where `aa` becomes `rect`.